The print and report code under Mibeto.KJPT.Client.Commons no longer builds. Its imports assume that PrintWindow.ReportDataSet and PrintWindow.PrintParams are namespaces, and references to BaseEntity are ambiguous. The code needs to compile again, with report printing behaving as before.

This file imports Mibeto.KJPT.Client.Commons.PrintWindow.ReportDataSet and PrintWindow.PrintParams as namespaces. ReportDataSet is probably now a type, likely a typed DataSet whose tables and rows are nested types, so a namespace import of it no longer resolves. A using static on ReportDataSet puts those nested types back into scope. That keeps every unqualified table and row reference in the file working, so nothing has to be rewritten as ReportDataSet.X. I drop the PrintParams import. I still need to confirm that nothing in this file uses a type from it.

BaseEntity is probably defined both in Mibeto.KJPT.Client.Server.MibetoService and in another namespace this file imports, which gives an ambiguous-reference error. Fully qualifying each use would be noisy. Instead I add a file-level alias that binds BaseEntity to the MibetoService type, since that is the service entity this code works with. The same import fixes go into the other ReportPrintJobClass partial files. The check is that the project compiles and that the reports still bind to the same tables and render the same output.